The Excel export code for the fire-report statistics is hard to read because its local and backing fields carry meaningless or misspelled names. The backing field for DataSource is called "lc", the Excel process array and loop variable are "myProcess" and "i", and the file name in the save-failure fallback is "savrfilepath", though it holds a name without extension, not a path. I want these named for what they hold, so the cleanup routine and the save fallback can be followed at a glance. Behaviour must stay exactly the same: the same processes get killed, and the same fallback file name and message appear.

This is a readability pass on the statistics/export class. Other code reads the static DataSource property, and it is backed by a private field named "lc". That name says nothing, so I will call it m_DataSource, which matches the m_ prefix already used for fields like m_Workbook. The property's get and set stay as they are, and nothing outside the class can see the field, so this rename reaches no other code.

The Excel cleanup block gets every "Excel" process, compares each StartTime against the recorded windows in StartTimeList, kills a match, and removes that window. It walks the list from the end because it removes items, and it breaks after the first hit. The array is "myProcess" and the loop variable is "i". That "i" is easy to confuse with the inner index "ii", so I will rename them to excelProcesses and process. I will leave "ii" and "infoitem" as they are so the scope stays small. The comparisons (>= beforetime, <= aftertime), the kill, and the removal must stay exactly as they are.

In the save catch block, "savrfilepath" is both misspelled and wrong, because Path.GetFileNameWithoutExtension returns a bare name. I will call it fileNameWithoutExtension. Both uses, the MessageBox text and the rebuilt path that appends "2.xls" next to the original directory, must keep producing the same strings. The same naming cleanup is going on in sibling files at the same time, and each rename there stays inside its own file. Because everything I touch is private or local, there is no public surface to update. A test should pin down that DataSource round-trips the assigned list. It should also check that when the save fails, the fallback path is the original directory plus the bare file name plus "2.xls". Beyond that, the only thing to confirm is that the project compiles with no stray references to the old names.